The language selection form's OK click handler is named LanguagePortSelectOKButton_Click, and its local form variable is called main_form even though it holds the serial port selection form. These names mislead readers. The names should match what the button and the variable actually are, and behaviour should stay as it is.

The handler is named as if it belonged to the port selection form, but it is wired to LanguageSelectOKButton. It disables the button, sets CurrentUICulture to LanguageCulture, creates a SerialPortSelectForm, shows it and hides the language form. The local is called main_form, which suggests the application's main window rather than the port picker. I rename the handler to LanguageSelectOKButton_Click so it follows the control name. I rename the local to serial_port_select_form. The body stays the same, including setting the culture before the next form is built so its resources load in the chosen language.

The handler is subscribed in the designer-style setup code in this file, so the Click subscription has to use the new name. The tests call the handler by reflection using a string name. That string has to change too, or the call fails at run time rather than at compile time. The existing test already checks that choosing index 1 and clicking OK sets the culture to "ja", so it should keep passing once the name is updated. I also rename the misleading locals in the port-listing code. Other reflection or string lookups of the old name still need a search.